When the watchlist screen is rebuilt on Android, for example after a rotation or when the system restores state, it adds a second job listing fragment on top of the one the system already brought back. The user sees duplicated or stacked lists, and they can misbehave. The screen should show exactly one job search list after being recreated, still wired to the current view model.

Right now, every time this view sets up, it builds a fresh JobSearchTableView through Activator.CreateInstance and adds it to jobsearchtable_container under the tag "track_list" with a ChildFragmentManager transaction. The child fragment manager probably restores previously added fragments when the view is recreated from saved state. That means the restored "track_list" fragment stays in the container, and a new one is added next to it. The handler wired up afterwards only knows about the new instance.

I'll look up "track_list" in ChildFragmentManager first. If it's found, I reuse that fragment and skip the add transaction. If not, I create one and add it as before. Either way I still assign ViewModel.SearchTableViewModel, because a restored fragment comes back without its view model. I'm not replacing the fragment with a replace transaction, because that would throw away the restored fragment's state. A test should recreate the view and check that the container holds exactly one fragment with that tag, and that its ViewModel is the current SearchTableViewModel.